A visitor who fills a cart and then logs in cannot pay it as the customer: the payment page does not treat the cart as his. The cart must stay his after login. Code running outside a web session should also get visitor prices rather than no order.

On login I set IdCustomer on the session's cart, but only in memory. A cart that already has an Id lives in the database, and CurrentOrderReload reads it back from there. The reloaded copy still has no customer, so the payment page probably treats it as anonymous. The fix is to save the order right after assigning the customer, with the reason "Customer login", and only when Id is non-zero. An unsaved cart has nothing to reload, and saving it would create a row too early. I save it only while its status is still CurrentCart.

Separately, CurrentOrder returns null whenever Session is null. Work that runs outside a request, such as a till adding a note and e-mailing the customer, probably trips on that. I return InternetOrder.AnonymousInternetOrder there instead, so prices come out as a visitor sees them, and I update the doc comment to match. Two tests should cover this: one where a visitor adds a product, logs in, and gets no payment redirect while still seeing one item; and one where a note added at the till with SendEmail reaches the customer by e-mail.